The membership edit page handles the birthday in roundabout ways. It turns a nullable date into a string and back before formatting it. It calls ToString on something that is already a string, and it casts the textbox to TextBox for no reason. The page should behave the same, with simpler code that is easier to follow.

When the page loads, it checks that m_Membership.MBirthday is not null. It then calls ToString on it, runs the result through Convert.ToDateTime, and formats it as "yyyy-MM-dd". That string round trip depends on the current culture and gains nothing. Since the null check already holds, I can format MBirthday.Value directly and get the same year-month-day text. On save, the code passes txtBirthday.Text.ToString() to Validator.IsStringDate and then parses ((TextBox)txtBirthday).Text. Text is already a string and txtBirthday is probably already a TextBox, so both the ToString call and the cast can go.

The behaviour stays the same. An empty box skips the block. A box that fails IsStringDate leaves the stored birthday untouched, and a valid one is parsed with DateTime.Parse. I'm not changing the parsing itself. The same kind of cleanup runs through other pages in the project. A quick check that an existing birthday still shows as yyyy-MM-dd and saves back unchanged would cover this.